The XP, gold, diamond and resource chest results each keep their own copy of an integer amount and write it out to JSON by hand. Any change to how the amount is stored or serialized has to be made four times, and a fifth kind can easily drift. Amount-based results should share one definition with the same JSON output.

Right now ChestResultXP derives straight from ChestResult. It declares its own `value` with a private setter and assigns it in the constructor. Its ToJson override adds "value" alongside "premium". Gold, Diamonds and Resources repeat the same property, assignment and "value" key. I'll pull that into an abstract intermediate class under ChestResult. It holds `value`, takes it through a protected constructor, and appends "value" in its ToJson. A shared interface would still leave the field and the serialization copied in every class, so I'm not using one.

XP then calls `base(value)` and only adds "premium". Because base.ToJson() now writes "value", the key comes after the base fields and before "premium". The key set stays the same. Gold no longer needs its own ToJson or the LitJson using. Further files that touch these classes still need a check. A test should serialize an XP result and assert that "value" and "premium" each appear once, with the right values.